Bookmarks or named destinations built from COS objects copied out of another PDF lose their indirect pieces. One example is a bookmark whose action is an indirect object. Those objects get a number but are never written, so the output ends up with dangling references. They should come out in the file like everything else.

Right now WriteCrossReference loops over Objects. For any entry whose Offset is still negative it calls RaiseWriting, and then it emits the xref table. Entries whose Offset stays negative after that are listed as free. An indirect object that came over from a foreign CosDocument, such as the action dict of an imported bookmark, has no Writing handler. So it gets numbered when it is referenced but never written out, and the xref marks it free.

The fix stays inside the same loop. After RaiseWriting I check again. If the entry is still unwritten and its Key is a Cos.PDFObject, I write it as it stands with BeginObject, Save and EndObject. Handlers still get the first chance. The loop re-reads Objects.Count each pass, so any objects that Save numbers along the way are picked up later in the same loop. Entries that are neither written nor COS objects stay free.

The test should import a bookmark with an indirect URI action and a copied destination. It should then assert that the URI resolves, that the Prev/Next links are intact, and that the destination appears in the Dests name tree.